The header comment on the code that builds the request amendment change list's repeater says it is called by "piece .3". That label is unclear to anyone reading the file: it does not say which file actually calls the repeater initializer. The comment should name the calling file plainly so readers can find the caller without guessing.

Today the header comment explains that InitializeChangesP2GenTableChangesRepeaterChangesElement builds one row per change of the amendment notice. It also explains that each row holds no repeater entry, because no file gives the conditions for choosing among the 150 entries such as rpteAddedLot. The problem is the reference to its caller. It says "piece .3", a shorthand that means nothing on its own. I want to replace it with the caller's actual name, RequestAmendmentViewControllerGenerated.InitializeEffectiveDateGenElement.cs, which is the piece that calls this initializer.

This is a comment-only edit, so the namespace, usings and code stay as they are. The longer name pushes the wording past the line width, so I rewrap the paragraph. I keep the substance of each sentence, including the rule that no entry is invented. No behaviour changes, so there is nothing new for a test to pin down beyond the code still building. Other headers in this part probably use the same numbered shorthand and still need a look, so their references read consistently.